The project does not build right now. Several scripts import `Constants`, `Constants.PlayerRelated`, `Constants.Progression` and similar as if they were namespaces, but `Constants` is a class with nested classes. Other code refers to tutorial stages that the save data's `ETutorialStage` enum does not have, such as `SpellSwap`. It also refers to named thresholds for tutorial objects. I want the code to compile again and those stage references to resolve. Tutorial stage numbers already written to player saves must not change meaning, because existing saves have to load into the same point of the tutorial.

There are two separate compile failures. First, `Constants` is a type, not a namespace, so every `using Constants...;` directive fails. The fix is `using static` at most of those sites, including `Constants.PlayerRelated` here. A few files import `Constants.Audio` or `Constants.World` without needing them, so those imports can simply go. Second, the tutorial glow script compares the current stage against `SpellSwap`. Other tutorial objects probably want names for the last stage in which they keep their role. `ETutorialStage` lacks all of these. The glow script should also point at `SaveSystem.WorldData.ETutorialStage` rather than `TutorialController.EStage`; that container name is probably right, but I still need to confirm it.

The save format constrains the enum. The doc comment says values after the explicit `SpellUse = 3` depend on member order, and value 2 is currently unused because `SpellLearning` is 1. `SpellSwap` fits into that gap between `SpellLearning` and `SpellUse`, so no stored number moves. The thresholds cannot be new values without shifting everything after them. Instead I make them aliases: `FirstSkillTreeSaveGiven = Start`, `Echoes = WaitForBravery`, `FirstHubSaveSpawned = HubStart` and `CanClone = HubCloneCreated`.

There is a subtlety with aliases. An implicitly numbered member takes the previous member's value plus one. Placing each alias directly after the member it equals keeps the following members on the same numbers: `SpellLearning` stays 1, `HubStart` 5, `HubInside` 6. Aliases also make name lookups ambiguous, because `ToString` or `Enum.GetName` on value 4 may return either `WaitForBravery` or `Echoes`. I need to check whether the stage is saved as a number or as a name through Newtonsoft. Anything iterating `Enum.GetValues` will also see duplicates. Comparisons such as `CurrentStage > SpellSwap` behave as plain integer comparisons, which is the intent, and `END = 999` stays above everything.

While I am in this file, I am renaming the `SetMoonhungerActive` parameter from `active` to `value`. A caller probably passes it as a named argument `value:`, so the callers still need a look. The guards and the change event read the same as before. Tests should pin every stored number: 0 through 7 for `Start` through `HubCloneCreated` with `SpellSwap` at 2, `END` at 999, and each alias equal to its partner. A test should also check that a save holding the stage round-trips to the same stage.